Approver resolution needs coverage for a user who approves someone else but has no approver of their own. Such a user (for example mia, who approves tom for change requests) should fall back to the leader of her team. Tom's manually assigned approver must still win. Both results must come back correctly from a single lookup covering both users, so approval chains don't break.

GetApprovers on the approval service takes a list of user ids and an ApprovalOrigin and returns one entry per user. Each entry carries a UserId and an ApproverId. The case I want to pin down is a mixed batch. Tom has an explicitly saved approver, mia, for ChangeRequests. Mia is only a fixed member of a team whose GroupLeaderId is lena, and she has no manual approver record. Asking for both ids at once should resolve each independently. Mia's fallback comes from her team leader, and tom's explicit entry stays as saved. I probably need to check how the service merges manual records with team-derived ones. Mia appearing as someone's ApproverId must not be mistaken for her having an approver herself.

This calls only for a test in the existing business test class, not a production change. The setup reuses LogOn, saves the team through the UserGroupService, and gets IApprovalService from the IoC kernel. The test should assert lena for mia and mia for tom. Using Single for each also pins down that no user gets a duplicate or missing row.